Every call into the preference store goes through a lazily created field, and each one first casts the field's `.Value` to `IPreferenceStore` before using it. The casts add noise, hide what the field really holds, and would fail only at runtime if the held type ever changed. The wanted outcome is the same store calls with the same behaviour and no casts.

Right now the key check, the expiry check and the delete loop each wrap `keyBuilder.Value` in `((IPreferenceStore)...)` before calling `GetStringAsync`, `GetDateTimeAsync` or `DeleteItemAsync`. The casts are there probably because the lazy field's declared type is not the interface itself, so callers had to convert on every use. The same pattern repeats across other cache classes, the modality cache and the credit-card countdown, and similar casts to `INavigationService` and `IDialogService` sit on other lazy fields.

I'd rather fix the declared element type of these lazy fields, or whatever resolves them, so that `.Value` already is the interface, than keep casting at each call site. That declaration still needs a look, and the calls can only compile without the casts once it is fixed. The observable behaviour must not change. A missing or equal-to-now expiry still counts as expired, and both the key and its versioned suffix still get deleted. Existing cache tests should pin that down, along with a check that the resolved instance still provides each interface.